When desktop UI settings cannot be loaded because the file is missing, unreadable, corrupt or deserializes to nothing, the fallback defaults are written out three times as one long positional list. Keep one authoritative set of defaults so all three cases always agree and a new setting is not missed.

Load in DesktopUiSettingsService has three fallback paths. The first is a missing file, the second is a null result from JsonSerializer.Deserialize, and the third is the catch block. Each one builds a DesktopUiSettings by passing 18 positional arguments: three true flags, "VT", "ADULT", "de", "BALANCED", a URL, a false flag and several empty strings. Adding a field or reordering one means editing all three copies in the same way. A swapped argument of the same type would compile without complaint. I could put a single static defaults value in this service, but then the defaults still live outside the type. Any other place that needs a default settings object would have to repeat them or reach into the service.

I prefer giving DesktopUiSettings itself a parameterless construction that yields exactly these values, so every path can call new DesktopUiSettings(). That means updating the type's definition, and I need to check whether other code still uses the long constructor. With a parameterless constructor, System.Text.Json probably also fills in defaults for properties an older file lacks, which is worth confirming. Tests should cover a missing file, a corrupt file and a file whose content deserializes to null. Each should return settings equal to the old literal values, for example modality "VT", language "de" and "BALANCED".